The MaterialUnitTests constructor clears the materials and unit tables over a separate database connection that it opens and closes just for that, before the test's own connection exists. Setup should use the single connection the test fixture already owns, so each test opens only one connection and cleanup goes through it.

Right now the constructor calls the static Write helper before _dbUtil and _conn are set. Write therefore builds a fresh CDBUtil, opens its own MySqlConnection, runs the DELETE statements for materials, unitsmall, unitlarge and unitratio, and closes that connection. The fixture then opens a second connection for MaterialUnit and closes it in Dispose. So every test pays for two connections, and the cleanup runs on a different session from the one the code under test uses.

I'll make Write an instance method that builds its MySqlCommand on _conn, and drop the local connection and its Close call, since Dispose already closes _conn. Write now depends on _conn, so the cleanup call has to move after EstablishConnection and the MaterialUnit construction. Otherwise it would run against a null connection. I'll keep the parameter loop as it is. Any other Write calls in the test bodies probably work unchanged because they run after the constructor. That is still worth a check, along with whether the multi-statement DELETE behaves the same on the shared connection.